The Win32 helpers name the WM_WINDOWPOSCHANGING message but give no names for the SWP_ bits that come with it in WINDOWPOS and that SetWindowPos takes. Code that inspects or changes a window's position flags needs them as typed, combinable values instead of bare hex numbers.

Today the Misc.Win32 namespace has a message enum that ends with WM_WINDOWPOSCHANGING = 0x0046, but nothing describes the flags field of the WINDOWPOS a handler gets with that message. Handlers either test magic numbers or cannot be written cleanly. I add a [Flags] enum over uint, because WINDOWPOS.flags and the SetWindowPos argument are UINT and a cast from the raw field should be lossless. It covers the bits from SWP_NOSIZE (0x0001) through SWP_NOSENDCHANGING (0x0400). I leave out the higher documented bits, since nothing needs them yet. I put it in its own namespace block after the message enum rather than inside that enum, because these are bits, not message ids.

The type name WindwPosFlags is oddly spelled. Callers elsewhere probably use that exact name, so that still needs a look before I rename it. A test should pin each value to the Win32 constant. It should also check that combined values such as SWP_NOSIZE | SWP_NOMOVE round-trip through a uint cast and that HasFlag reports each bit.